When the power-fail-safe file cannot be opened, the constructor leaves the status reporting SUCCESS, so callers believe the file is usable. Reading a stored entry also returns a sector-sized buffer padded with trailing bytes instead of just the stored data. Both need fixing.

The constructor ends by calling OpenExistingFile(filename, access) and ignores its result. If that open fails without setting hResult or hResultText itself, the object still reports PFSafeFileError.SUCCESS and "SUCCESS". I want the constructor to check the return value. Only when the status is still SUCCESS should it set BAD_PARAM_FILENAME with a message naming the file, so any more specific error that OpenExistingFile already recorded is kept. A test should open a path that fails and check that the status is no longer SUCCESS.

In the read path's else branch, ba is sized nxtInSector - SS. That is sector-aligned, which unbuffered I/O needs, but it also hands trailing padding back to the caller. I'll read the whole sectors into a scratch buffer from startOffset, then copy out nxtIn - (SS * 2) bytes, the stored length after the two tracking sectors, and return early. The other branch keeps using the shared ReadSectors call. A test should write an entry whose length is not a sector multiple and check that the returned array has exactly that length and content.